The processor affinity assertion in DotNetCoreTests is wrong on machines with 64 or more logical processors. There the expected mask is built by shifting 1L by the processor count, which overflows and gives a wrong value. The test should pass regardless of how many cores the host has.

The assertion computes the expected full-affinity mask as (1L << Environment.ProcessorCount) - 1. In C# a shift on a long only uses the low six bits of the count. At exactly 64 the shift is 1L << 0, so the expected value becomes 0 instead of all bits set. Above 64 it wraps to some small mask. The neighbouring assertions already show what the service returns for large counts: with TotalProcessors = 128 and 0.5m, CalculateProcessorAffinity yields -1L. So at 64 or more cores a full mask should be expected as -1L.

The fix is to make the expected value conditional. When the host has 64 or more processors, expect -1L; otherwise keep the shift-minus-one form. I'll leave the service alone and only correct the test's arithmetic. The explicit 40, 128 and 6 cases stay as they are, and they already pin down behaviour that doesn't depend on the host.